The generated binding constants for the PDF page label styles (and similar enum-like fields such as the tab order values) are written with a redundant cast to int on int literals, for example a value of 1 spelled as a cast of 1 to int. The cast adds noise, can draw analyzer warnings about unnecessary casts, and makes the generated source harder to read and review. The constants should be plain int literals, with the same names, values and registrations.

Right now each constant on PageLabels, such as EDecimalNums, ELowerLetters, ENone and EUpperRomanNums, is declared as public const int with its value cast to int. The literal is already an int, so the cast does nothing. The compiled value is the same and so is the meaning of the Register attribute. It is only clutter, and it shows up in every enum-style field the binding exposes. The same form appears in TabOrderMgr (EColumn, ENone, ERow, EStructure), so this is a pattern across the binding and not a one-off. I want both classes written in the same style, and probably the other generated classes too, which I still need to look through.

The fix is to drop the cast and keep the bare literal. I leave everything else alone: the Register names, the Metadata.xml XPath comments and the numeric values. A cast would matter only if the literal's natural type differed from the declared type. That is the case for long or char values, or for negative values written some other way, and none of these fields has such a value. Because a const is baked into callers at compile time, I have to keep every value exactly as it is, or code built against these constants would break in a way that is hard to notice. A test should check that each constant still equals its old value (EDecimalNums 1, ENone 0, EUpperRomanNums 2, and so on) and that the Register names do not change.